When food unit masters are converted, the FoodUnitData rows are moved from each old master ID to its matching new master ID one pair at a time, each with its own UPDATE. If a new ID is also the old ID of another pair, rows that were already moved can be picked up and moved again by a later update. The result then depends on the order of the pairs and can be wrong. Every pair should be applied against the data as it was before the conversion, so that no row is moved twice. A failed update should still make the conversion return false.

Today, for each new master, the method looks for an old master with the same name. When `Flag` is set, it builds an `UPDATE FoodUnitData SET FoodUnitMasterID=new ... WHERE FoodUnitMasterID=old`, runs it at once and returns false if no rows change or the command throws. Because each update sees the effects of the earlier ones, pairs like A→B followed by B→C move A's rows on to C. A swap of A↔B collapses both groups into one. The name matching is fine. The problem is that the writes happen inside the loop.

My plan is to finish the matching pass first. During that pass I collect a `CASE FoodUnitMasterID WHEN old THEN new ...` expression and a comma-separated list of old IDs. Afterwards I run a single UPDATE with `WHERE FoodUnitMasterID IN (...)`. One statement evaluates every row against its original value, so chains and swaps come out right regardless of order. I considered routing through temporary IDs instead, but that needs two passes and spare ID values. The CASE form is simpler. I keep the `break` after a match is recorded, so each new master still claims at most one old entry. `DBService.GetSqlUpdateAdd()` stays after the SET expression, as it is now. If nothing matched, no statement runs and the method returns true.

The failure condition becomes weaker. Before, any single pair that changed zero rows aborted the conversion. Now only a batch that changes zero rows in total does. I need to check whether `Flag` already guarantees that the old group has rows, which the loop comments suggest. If the same old ID were recorded twice, only the first WHEN would apply, so that deserves a look too. Because `ExecSQL` and `iCmd` are now declared inside the final block after the loop, earlier declarations of those names inside the loop can stay, since C# allows the same name in sibling scopes. A test should cover a chain (A→B, B→C) and a swap (A↔B) and confirm that each row ends at exactly its mapped ID. It should also check that a batch touching no rows returns false.